The switch that turns a login result code into a user message compares `userId` against bare numbers 0 through 5. That is easy to misread and can silently drift if the login result values ever change. The cases should be tied to the named login results so the mapping stays correct and readable.

Right now the switch on `userId` uses literal values 0 through 5. Each one picks a message: empty for success, then invalid user, invalid password, no Bar Code Store access, no Bar Code access, and a generic login error. The numbers only mean something if you already know the login result codes. If `BC_AppLogin.LoginResult` is ever reordered or renumbered, these cases will pair the wrong message with a result and nothing will flag it. I'll replace each literal with `(int)BC_AppLogin.LoginResult.*`. The cast is needed because `userId` is an int. Changing the variable's type or the method signature would reach further than this switch, so I'm leaving it alone.

I still need to check that each enum member's value matches the literal it replaces (loginOk as 0 through loginError as 5), so behavior stays identical. The messages and the default fall-through stay as they are. A test should feed each LoginResult value in and assert the expected message, including the empty string for loginOk.